The core enums use several different names for the same thing. The database-backed vault is written VAULT_DATABASE in the model layer, Database in the middleware and SDK, Default in tests and DataTx in the admin tool. The inheritance role, attribute value type, find range, party type and parameter type enums have the same kind of inconsistency. The enums are being cut down to one canonical name per member, so this file's database vault checks and subtype inheritance lookup must use the canonical names. It needs to compile and behave exactly as before.

This file refers to old enum member names in seven places. When it builds the type map, it calls Database.InheritGetlist with ObjTypeRole.Subtype. The comment there says the first record's subtype seeds the running key and that records must arrive grouped by SubtypeId. The file's content operations all branch on sVersion.VaultType or pVault.VaultType against VaultType.VAULT_DATABASE. Those operations are writing new content, appending (including the shared-version clone path), reading the whole blob, reading a part, and getting the size. When the value matches, the blob methods on db are used. FileVault and CryptoVault go through the vault protocol by UUID instead.

The enums are being normalised, so Subtype becomes Sub and the database vault member becomes DatabaseVault. Everywhere else in the codebase the database vault check is being moved to DatabaseVault as well. The sibling file that loads inheritance uses ObjTypeRole.Super, so Sub is the matching counterpart. Once the old members are gone, this file stops compiling, so every reference has to move together.

I could keep the old names as obsolete aliases in the enums so callers can migrate gradually. I'd rather not. The whole point is that there are currently four or so names for the database vault scattered across layers, and aliases would keep that ambiguity alive. A clean rename turns every stale reference into a compile error, and that is the check I want. This is purely a rename. The comparisons, the blob/protocol split, and the handling of FileVault and CryptoVault stay exactly as they are. I also leave the fall-through for other vault types as it is.

The main risk is semantic, not syntactic. I need to confirm that DatabaseVault has the same underlying value VAULT_DATABASE had, and that Sub matches the old Subtype. If stored vault type codes or role codes are persisted or passed to the database as integers, a reordering inside the enum would silently send database-vault content down the protocol path, or return supertype records where subtypes are expected. That would break the grouping assumption the comment describes. It is worth checking the enum definitions and any mapping to stored codes before trusting the build.

Beyond this file, every consumer has to move in step: the middleware protocol and size-limit checks, the SDK temp-vault and file-content helpers, the batch attachment service, the admin import tool, and the vault test setup. The same goes for the other renamed members such as AttrValueType.Bool, PartyType.Role, FindRange.Folder and FolderTree, and ParameterType.Int. Anything else that references the old names, including scripts or reflection-based lookups by name, probably needs a look too, because the compiler won't flag those.

Tests should pin down that a database vault still stores and returns bytes through the blob path. That means writing content, then reading it back whole and in parts with the correct size. Appending should give old size plus appended length, and when a version is shared, the append should clone the content instead of mutating the shared one. The type map built from the subtype inheritance list should match what it produced before, so the Sub role still yields the subtype grouping.